The snap scroll view's page-indicator dots always highlight the first page on startup, even when a different page has already been selected or queued. Also, with exactly one page, the normalized scroll position divides by zero. Both should behave correctly.

Right now, after any queued goto has run, the startup path calls updateDots(0). So the indicator shows page 0 whatever page the view is actually on. The current page is held in _index, and the dots should follow it. In gotoItem, the index is clamped to dots.Length-1, then mapped to a normalized position with index / (dots.Length - 1). The guard only checks dots.Length > 0. With a single dot the divisor is zero, and the result is NaN, which gets fed into the scroll rect.

The fix is to pass _index to updateDots and to tighten the guard to dots.Length > 1, so one dot maps to 0. I'll update the comment to match. I'm keeping the guard rather than changing the mapping, because a single page really does belong at 0. A test should check two things. First, starting with a queued goto to a nonzero page highlights that page's dot. Second, a single-dot setup yields position 0, not NaN.